The configuration and message-building code is cluttered with redundant conversions, such as casting constants to types they already fit, wrapping literals in Convert calls, and using temporary variables that are assigned once and used once. This makes the packing of defaults, calibration values and message bytes harder to read and review. I want these spots simplified to their plain form, with every stored default, calibration value and message byte exactly as it is today, so that later changes to this logic are easier to check.

In this file, several values pass through conversions that do nothing. The recovery default is stored as Convert.ToInt32(10). The flag bits in headerMessage[11] are added as (byte)128, (byte)0x08 and so on. The invisible padding character 162 goes through Convert.ToByte. The snooze/alarm packing into Calibration1 uses two locals, o and t, and o is first set to 0 and then overwritten straight away. None of this changes any result. It only hides the intent, which is to pack snooze seconds into the upper 16 bits and alarm seconds into the lower bits.

I mean to write the literals directly and collapse the Calibration1 calculation into one expression. I keep explicit parentheses around the shift so that the addition cannot bind into the shift amount. The compound += on a byte element with a constant that fits in a byte compiles to the same narrowing as before. The comment's point that each bit is added only once, so the sum equals an OR, still holds. A bare 10 stored in the defaults dictionary is still a boxed Int32, so readers of DefaultRecovery see the same type. I leave the Convert.ToInt64 defaults alone, because dropping those would change the boxed type from long to int, or to uint for 0xFFFFFFFF. The same kind of redundant cast appears in sibling application classes, and it gets the same treatment there, but only where the target type is unchanged.

Tests should pin down a few things. Snooze 10 and alarm 2 should still give 0x02580078 in Calibration1. The header flag byte should come out right for each combination of notification, backlight, LED, buzzer and scroll. The padding bytes should stay 162. DefaultRecovery should remain an int of value 10.